The contact filter keeps two separate copies of the "bring back hidden contacts that now match" step, one for a widened filter and one for any other change, and the second copy adds matches while the stale ones are still listed. The two copies can drift apart. I want one consistent flow that still gives the same visible and hidden contacts for widening, narrowing and mixed changes.

Right now the filter method splits on whether the old `_filter` contains the new text. When it does (widening, e.g. "an" to "a"), it only scans `filtered` for contacts whose `Name` matches and moves them into `items`. Otherwise it collects the visible non-matches into `toAdd`, moves matching hidden contacts into `items` inline through a `Where(...).ToList()`, and only then moves the non-matches out. So the re-show logic is written twice in slightly different forms, and in the second branch the visible list briefly holds both old and new matches. The companion adapter has the same duplication, so I'm restructuring both the same way.

The plan is to make only the narrowing step conditional: when the new filter is not inside the old one, hide the non-matching visible contacts, then clear `toAdd` so the set can be reused. After that, a single shared pass moves matching hidden contacts back. A null `_filter` makes the `?.` comparison false, so the first filter still goes through the narrowing step, as before. The order matters. Non-matches must leave before the re-show pass, which then sees them in `filtered` but skips them because they do not match. Clearing `toAdd` keeps the removed contacts out of the re-add loop. Tests should cover "an" to "a", "a" to "an", "an" to "ar", and the first filter. Each should check that `items` holds exactly the matches and `filtered` exactly the rest.